Today the robot's sight has two problems. It rates players who are outside its field of view, even when they stand behind it, unless it is chasing them. Darkness and crouching also shrink how far away it can identify a player. The wanted behaviour is that a player outside the eye's view can't be seen at all, except the one being chased. A player within SightRange with a clear line should count as identified whatever the light. Light and crouching should only affect how quickly a player gets noticed.

Right now TryView returns false only when the distance or one of the angles is non-finite. Judging the field of view is left to the gauge, so a target behind the eye still gets a full sample. Separately, Visible in the sight class scales SightRange down by darkness (to a share of it in no light) and again for a crouch. That stacks with the gauge, which is probably already slowed by light and crouching. I'm moving the view check into TryView: the target must be within ViewHalfAngle of the eye's forward, and the chased target is exempt so a hunt isn't lost the moment the player slips aside. I'm not putting the check in the gauge because every caller of TryView should get the same rule, and the doc comment has to say so. Visible drops its range scaling and compares Distance against SightRange directly.

Tests should check several cases. A target directly behind (gaze 180) is refused when it isn't chased and accepted when it is. A zero-length forward still fails either way. On the range side, a dark crouching player inside SightRange is visible, and one beyond SightRange is not. The integration test should place the player farther than a fifth of SightRange and still expect a hunt, since the darkness share no longer applies.